The test comments across the suite begin with job numbers such as "4.7:", "4.5:" and "3.15". Those numbers mean nothing to a reader who lacks the plan they came from. Each comment should instead open by plainly saying what the test checks, so it can be read on its own.

In this file, two comments above test methods open with plan references. One is "4.7:" above TheMissionsStartCutscenePlaysAndEnds. The other is "4.5:" above ANewGameSpawnsTheTownHallAndTheStartingCitizens. The rest of each sentence already says what is being checked: the mission's blank start cutscene plays and ends, and no string looked up on the way is missing from its table. The prefixes add nothing for someone who lacks the job list. I drop the number and capitalise the next word, so "mission 0's" becomes "Mission 0's" and "and no string" becomes "And no string". The wording otherwise stays as it is.

This only touches comments, so no test's behaviour changes and nothing new needs pinning down. The same cleanup runs across the other test classes: spells, settlement, market, time control, population, HUD, mission targets and undead. That includes class-level comments and inline ones such as "(3.13)" and "(jobs 1.10, 2.12)". Those should be swept in the same pass so that no numbered references remain. A search for the pattern afterwards will confirm none are left.